The group editor view model that tracks which field is selected has accumulated clutter. It has an unused import, and the refresh of a child's Id, which makes validation show again, names the group's own Id property. The code should say plainly which property it means, matching the main editor view model, without changing behaviour.

When a new index is selected inside the group, the setter clears the main selection, records this group as the last one with a selection, and calls Refresh on the selected child with nameof(this.Id). That evaluates to "Id", so it works at runtime. But it names the group's Id while refreshing the child's property. If the two Id members ever diverged or were renamed separately, the compiler would not catch it. The main editor view model refreshes its selected element the same way, and I want both places to point at BaseFieldViewModel.Id. That ties the name to the kind of view model whose Id validation is being re-shown, instead of to whatever "this" happens to be.

The resulting string is still "Id", so behaviour does not change. I also drop the Validation namespace import, which the file no longer appears to use. The build will confirm that. There is nothing new for a test to pin down beyond the existing behaviour: selecting a child in a group still clears the other selection and brings its Id validation back into view.